The player system currently does nothing useful. Its balances and progress are loose public fields, and every method throws NotImplementedException, so earning or spending gold, gems and relics, renaming, prestiging, ad gold boosts and the Evmevan crab offer all fail. Nothing about the player is saved or loaded. I want it to work end to end. Balances should never go below zero. The HUD should show its own count that can trail the real one and raise events when it changes. The crab offer should count down on server time. Saves from older versions, including ones that stored gold or relics in older formats, must still load.

Right now the class is a set of public fields, including a double Gems, a BigNumber Relics and a float EvmevanCrabOfferRemainingTime, plus methods that only throw NotImplementedException. Other systems can write the balances directly or not at all. Other code already calls into it: FairyManager calls GetCurrentLevelMonsterGold, and DailyDungeonManager migrates from PlayerSystem.LastDailyDungeonDate. Any path that reaches PlayerSystem crashes or reads zeros. Because the class is not registered with SaveGameSystem, player state is also lost between sessions.

I could keep the public fields and fill in the method bodies, but that leaves the balances writable from anywhere and the HUD events never fire. I'll make gold, gems, relics, progress and the prestige count private, using the obscured types the project already uses for Gold, with getters only except for Progress, which keeps a setter. Every change then goes through AddX, which clamps at zero. The displayed values become separate properties with private setters. AddDisplayedX raises OnDisplayedGoldUpdated, OnDisplayedGemsUpdated or OnDisplayedRelicsUpdated, so a coin can reach the counter after the real balance has already changed. SyncDisplayedGems just adds the difference. Gems becomes an int, so callers that treated it as a double need a look. IsInstanceReady becomes a read-only wrapper over what is probably the singleton base's flag. Progress is floored at 1.

The remaining time for the crab offer should be computed, not stored. It is the offer date plus 72 hours minus TimeManager's ServerUtcTime, floored at zero. Resetting sets the date back to default, so the remaining time is zero. Presumably whatever shows the offer then stamps a fresh date through SetEvmevanCrabOfferDate. RecordGoldBoostAdWatched resets its count when the last watch fell on a different UTC day. PrestigeReset raises the count, sets progress to 1 plus GlobalStatSystem's PrestigeStartProgress, and zeroes both real and displayed gold. CalculateOfflineGold adds FormulaCalculations' offline gold for the seconds since lastLogin, then moves lastLogin forward.

For saving, I'll implement ISaveGameDataHandler and register under "Player" in init, serializing a PlayerSystemSaveData with Json.NET. That save data also carries state other systems keep up to date: the daily dungeon date, days and reward, the area index and the game mode. It also carries bookkeeping such as cloudId, pending gifts, cheat attempts and the coop compensation flags. On load, old formats are detected from the JSON itself. If Gold is not an object, it's the v0.9 layout. If Relics is an integer, it's the v3.2.3 layout. Each goes through its own class and ParseFrom. Null names and lists fall back to empty values. A default LastLogin becomes now, so an old save doesn't get decades of offline gold. After loading, the displayed values are pushed up to the real ones and OnNameChanged fires, so the HUD shows the loaded state.

Other pieces have to exist or change too. The save data classes need to be written: PlayerSystemSaveData, plus the v09 and v3_2_3 variants with a ParseFrom from each. DailyDungeonManager.Reward has to be serializable. GameManager has to create PlayerSystem after SaveGameSystem, so that registration in init succeeds. Callers that assigned fields directly will need to switch to the Add methods.

Tests should check a save round trip field by field, and that sample v0.9 and v3.2.3 JSON loads with the right gold and relics. They should check that no Add call can push a balance below zero, and that Progress can't drop below 1. The displayed events should fire on each AddDisplayed call. The offer's remaining time should hit zero after 72 server hours and after a reset. The boost watch count should reset across a UTC day boundary. Prestige should leave gold at zero and progress at 1 plus the start bonus.